The sales service class has grown too large to work in comfortably. Store-document confirmation and discount-list handling belong with the sale services, but adding them to the one existing class body makes it very hard to navigate. The class should be able to span several files, grouped by concern, without any change in how the rial store-document pass behaves. That covers making values, clearing them, and checking or listing the dataset. Every data-access call in the class should also resolve unambiguously to the shared helpers, however the class grows.

Today SaleServices is a single non-partial class deriving from BaseService. The rial store-document code calls GetSqlResultAsync, GetTempDataSetAsync (plain and generic) and ExecuteCommandWithTranAsync without qualification. They resolve through the `using static Utils.DataAccess;` directive at the top of the file. That covers the review gate that counts unreviewed lines, the dataset that orders rows by document date and edit or insert time, the single transaction for the bulk update plus log, the clearing path, and the check-and-list methods.

I want to move store-document confirmation and discount lists into their own files as further parts of the same class. That means declaring SaleServices partial here. Every part has to say partial, and each must name the same base class or none. The new parts repeat BaseService, which is fine.

The unqualified calls are fragile once the class spreads out. In C#, simple-name lookup checks the class's own members and inherited members before anything a `using static` brings in. A helper with one of these names on BaseService, or in any partial part, would silently take over every call in this file. I probably cannot rule that out for BaseService without checking it. I therefore qualify each call as `DataAccess.X` and add `using Utils;` so the type name resolves. The new parts already call `DataAccess.GetSqlResultAsync` and the rest in this form, so the whole class reads the same way. I could have deleted the `using static` directive instead. I leave it alone because other statics from it may still be used unqualified somewhere in the file, and removing it is a separate clean-up. TrsServices gets the same partial-and-qualify treatment for the same reason.

Behaviour must not move. The count from each review gate still goes through ToLong(-1), so an unreadable result becomes -1 and passes the `count > 0` checks the same way a zero does. The bulk update, the per-line statements and the log still run in one ExecuteCommandWithTranAsync call. The DISTINCT serial list and the StoreRialDatasetModel dataset still come back as before. The qualification only pins which method is called. Overload resolution among the DataAccess overloads should pick the same ones, since the argument lists are untouched. The generic GetTempDataSetAsync<long> and GetTempDataSetAsync<StoreRialDatasetModel> calls in particular need the explicit type arguments kept.

Around this file, GeneralQuery.InsertLogSql is being called with new parameter names in TrsServices (tblname, keyname, keyValueOld, operationName, keyValueNew, parameters). The calls in this file pass arguments positionally, so they are unaffected. Any other caller that uses the old named arguments still needs a look. I also need to confirm that no two partial parts declare a member with the same name. Moving confirmation code into its own part could otherwise leave duplicates.

For testing, the first requirement is a clean build with all parts of SaleServices and TrsServices together. Beyond that, the rial pass should keep its gates. A range with unreviewed lines must refuse to save and report the count. Clearing must refuse when accounting documents exist from the date onward. A successful save must write the values and the log together, or neither if the transaction fails. The check method must leave Data unset when the review gate fails, and list zero-price serials comma-joined. The list method must return an empty set with a default result when nothing matches.